The coupon test in ServerTests sets the coupon code by writing straight into the panel's input component. That skips the field a player actually taps and types into. It should enter the code the way a player does, so the test checks the real input path and not a shortcut.

The test places a DHCouponCheck and writes "ABCD1234" into coupon.uiobjIInput's UIInput value. Then it clicks OnCouponNum and waits up to 100 frames for the THIS_NUMBER_DOES_NOT_EXIST message. Writing the value directly goes around focus and typing. It also depends on the coupon input being a placeholder with UIInput and UILabel on it. That placeholder registration is going away, so the field should probably come from the scene instead. The pets-and-mail tests are also moving to tapping a named field and typing.

I'll do the same here: HostInput.Click("CouponNumber"), then HostInput.Type the code, then click OnCouponNum as before. I'm not adding a shared helper, because this is a single call site in a different test class. The test still has to show that an unknown code is refused with the same message, and the mailbox count is read before the attempt. I still need to check that the placed coupon panel really exposes a clickable "CouponNumber" field. Otherwise the click does nothing and the typed text goes nowhere.